The transform-driving displays (float-to-local position, rotation and scale, plus the JSON Vec2/Vec3 to position, Euler angles and scale variants) let you retarget them by name through TargetTransformName. Changing that name at runtime, after Awake, does nothing useful: the next Show keeps moving the old object, and Reset restores the wrong one. Setting TargetTransformName should make the next Show drive the newly named object, leave the display's own transform alone, and let Reset put that object back exactly where it started.

Today TargetTransformName is a plain property that only stores the string. The display resolves targetTransform once, probably in Awake or on first use, and records oriValue with hasOriValue set to true. After that, renaming the target changes nothing. The cached targetTransform still points at whatever was resolved first, often the display itself, and oriValue still holds that object's starting value. So Show keeps writing to the stale transform, and Reset writes the old original back onto it.

In the class I can see, the fix goes in the setter. When the name actually changes, I clear targetTransform and reset hasOriValue. The next Show then resolves the named object again and captures its current value as the new original before changing it. I skip the clearing when the same name is assigned again. That keeps a repeated assignment from dropping the captured original halfway through a session, which would make Reset restore a value that was already modified. I prefer this to looking the name up on every Show, because the lookup stays lazy and the original-value handling keeps its current shape. Each of the other transform display classes keeps its own cached target and original, so each one probably needs the same setter. I still need to go through them one by one.

The test should cover every one of these displays: float position on X, rotation on Y, scale on All, and the JSON Vec2 and Vec3 position, Euler and scale variants. It should pre-pose a "Target" object, set the name after Make has run Awake, then call Show. It should then assert three things: the display's own transform has not moved, the target has moved noticeably, and Reset brings the target back to its pre-Show value.